When a file name lacks the begin separator and that separator is longer than one character (for example "hw1_"), the extracted username is cut short. For "jdoe.SLDPRT" it should still be "jdoe". A missing begin separator should mean the username starts at the beginning of the name.

For each begin separator, the current code lowercases it and sets indexOfBeginIdentifier to fileName.IndexOf(identifier) plus the identifier's length. The smallest result becomes usernameStartIndex. When the identifier is absent, IndexOf returns -1, so the start becomes length minus 1. For a one-character separator like "_" that happens to be 0, so the existing test with "_" passes. For "hw1_" the start becomes 3, and the username loses its first three characters. The comment on the line states the length-minus-1 start but does not flag it as a bug.

Clamping the result at zero would not help, because the wrong value is positive. I need an explicit presence check: if fileName contains the identifier, use IndexOf plus length, otherwise use 0. An empty identifier still gives 0, since Contains("") is true and IndexOf("") is 0. I'll update the comment to match. The test case for "jdoe.SLDPRT" should use a multi-character begin separator such as "hw1_" so it pins down this bug, still expecting "jdoe".